The command that opens the Lantedor video player launches "LantedorVideoPlayer.exe" by bare name, so whether it starts depends on the working directory and PATH. It should always launch the copy shipped in the application's own folder, however the app was started.

In Execute, the command builds a ProcessStartInfo with the bare name "LantedorVideoPlayer.exe" and calls Start. As the comment in the code says, the relative name goes through the usual Windows search of the working directory and PATH, and it is not resolved from the application folder. If the app is started from a shortcut or another directory, the player next to our binaries is not what gets picked. We may start some other file of that name, or Start may throw a Win32Exception even though the player is installed.

I'll build the absolute path by combining AppDomain.CurrentDomain.BaseDirectory with the file name via Path.Combine. I'm not using Environment.CurrentDirectory because that is exactly the variable location causing the problem. BaseDirectory is the folder the assemblies load from, which is where the player ships alongside them. The comment must change to describe the new resolution. The Win32Exception on a missing file and the undisposed Process stay as they are. A test should check that the StartInfo FileName is rooted in BaseDirectory, whatever the current directory is.